Finishing a session-creation flow leaves the loading popup on the screen stack. Because of that, the test's cleanup has to strip off by force every screen that isn't the main menu or background. The popup should close itself once its operation completes, and the test should leave by backing out through the menus the way a player would.

Today LoadingPopUpBase raises OperationCompleted when a subclass calls OnLoadComplete, but it never exits. Whatever screens sit above the menus stay on the stack. The test's teardown hides this: inside host.Do it removes the NetworkSession service and then calls RemoveScreen on every screen except MainMenuScreenL and BackgroundScreen. That cleanup never checks that the real navigation leaves things in a sane state. It would also hide a stuck popup or a leaked screen.

I'm having the popup call ExitScreen after raising OperationCompleted, and I'm updating the class summary to say so. In the test, I still remove the NetworkSession service so later tests start clean. After that I drive the UI like a player: press A and wait for RoomSizeMenuScreen to be on top, then press B to get back to CreateOrFindSessionScreen, then B again to land on OnlineMenuScreen. Asserting the top screen at each step pins down that the popup has gone away and that back navigation works. I'm not keeping the bulk removal as a fallback, because it would hide exactly these regressions. Other subclasses of LoadingPopUpBase, and any OperationCompleted handlers that exit the popup themselves, probably need a look so the screen doesn't exit twice.